Editing a customer's car is covered by two separate tests. One moves the car to another customer and marks it jacha. The other creates its own car only to check that a picked 거래일자 survives being saved on a PC set to en-US. In the real save window all of these fields are saved in one edit, so neither test covers that combined save. I want a single test that edits one car the way the window does and still checks every outcome: the deal date, the new owner, the jacha flag and the category join.

Today the car-edit test takes an existing car row, checks that jacha is false, sets ccode to 922 and jacha to true, and calls UpdateRow. It then reloads by customer 922, checks jacha, and counts the customer_car to car_category join for that code. A second test, EditedCarKeepsItsDealDateOnAnyPcCulture, logs in again and inserts a separate car numbered 56다7890. It reloads that car, sets dealdate to 2026-12-17, and calls UpdateRow with CurrentCulture switched to en-US. It then checks the stored value with DATE_FORMAT. The two tests never share an update, so a culture-sensitive date in the same statement as an owner change is never exercised. The second test also repeats the insert setup.

I will fold the date check into the existing edit. On the same car row that gets the new ccode and jacha, I set dealdate before saving. The single UpdateRow runs under en-US, with the previous culture restored in a finally block so a failing save cannot leak the culture into later assertions or tests. Right after the save I assert the stored date reads 2026-12-17. The existing assertions for customer 922, jacha and the category join then follow in the original culture. The standalone date test goes away entirely, which removes its separate login and insert.

The merged test has to pin down that one update with a DateTime value under a non-Korean culture still writes the right calendar date. It must also show that the same statement moves the car and keeps the car_cate_code join intact. The date is checked straight from the database rather than through the DataTable, so any formatting in the update's SQL is what gets tested. No production code changes with this.